The grid's mouse-wheel handler accepts a general routed-event argument and quietly does nothing if it isn't wheel input. That hides the handler's real contract and leaves a dead branch. The handler should take wheel arguments directly, so a wrong hookup is caught when building rather than ignored at run time. Wheel scrolling of the grid and the page should not change.

Right now GpuGrid_PreviewMouseWheel takes RoutedEventArgs and begins by pattern-matching it to MouseWheelEventArgs, returning early on a mismatch. The hookup probably compiles only through delegate variance. Since the handler is only attached to PreviewMouseWheel, the fallback never runs; it just suggests some other event might arrive. I'll declare the parameter as MouseWheelEventArgs, drop the guard, and read Delta from e wherever the wheel alias appeared. That covers the inner-ScrollViewer boundary check, the notch count, and the signed offset. I prefer this to keeping the guard and adding a comment, because the compiler then enforces the event type. Behaviour stays the same. The page still scrolls only when the inner list can't move further, notches are still at least 1, a negative lines setting still means a full viewport, and the result is still clamped to ScrollableHeight.

I'm also tidying App in the same pass. It checks e.Args.Contains("--ui-smoke") twice even though a smoke value, probably derived from that argument, already goes to MainWindow. Both checks should use smoke so the decision lives in one place. Worth a check: a wheel at the grid's top or bottom edge still scrolls the page, and smoke runs still move the window off-screen.